When saving an SDK rule, any failure while looking up the existing rule by name is silently treated as "no such rule". A database or context error can therefore make an update behave like an insert, or let a duplicate-name check pass. Lookup failures should surface to the caller instead of being swallowed, so real errors are visible and rule data is not corrupted.

In each of the five places that locate an SDKRULE, the code calls ctx.GetRuleByName(rule.name) inside a try with a bare catch that sets rec to null. Everything after that depends on rec. When insert is true and rec is non-null, it throws MyUserException about a duplicated name, and a non-null rec goes down the existing-record path. A swallowed exception makes rec look like "not found". So a connection problem, a query error, or any other fault quietly sends the code down the new-record path and skips the duplicate check. I want the exception to propagate. The smallest change that keeps the shape of the five blocks is to rethrow from the catch with a bare throw, which also keeps the original stack trace.

I keep the try rather than removing it so each site stays uniform and easy to adjust later. The behavior is now the same as having no handler at all. One thing still needs checking: whether GetRuleByName throws when no rule exists, rather than returning null. If it does, rethrowing would break the ordinary "rule not found" case, and that method or its callers would have to change too. Tests should show that a lookup error now reaches the caller. They should also confirm that a missing rule still gives a null rec and is inserted, and that inserting under an existing name still raises the duplicated-name error.